The calendar page is still written against the old MAUI-era view model and Shell navigation, so it does not fit the Xamarin.Forms app and cannot use the new calendar screen logic. Picking a date in the page's date picker must still move the calendar to that day, adjusted to the current time zone. The notification bell must still open the notifications page.

Right now the page derives from a plain ContentPage. Its date-selected handler takes e.Date.Date, passes it through GlobalFunction.GetTimeForCurrentTimeZone, then casts BindingContext to CalenderViewModel to set SelectedDate. A separate OnNotificationClicked handler pushes a NotificationPage through Shell.Current.Navigation. None of that exists in the Xamarin.Forms app. The imports reference Microsoft.Maui platform configuration and the old calendar models and view models.

I will make the page a ContentPageBase<CalendarForm> so it gets its form the same way the other pages do. I will keep the time-zone adjustment exactly as it is and only change the cast to CalendarForm. I won't port the Shell-based click handler. CalendarForm exposes a NotificationCommand, so the XAML bell should probably bind to that rather than a Clicked handler, and that still needs a look. The other partial declaration of Calendar must not declare a different base type, or the partials won't compile. Only one part can keep the constructor with InitializeComponent. A test should confirm that picking a date sets SelectedDate on the form to the time-zone-adjusted value, and that tapping the bell still opens notifications.